The Altavan desktop app's reporting registrations no longer fit the shared reporting and aggregation code the rest of the solution now uses. The game details read model aggregator it registers has been superseded by a shared game aggregator. The report file writer only offers a synchronous write, while the shared reporting pipeline expects an asynchronous one. Reporting also now needs a provider for default report images. Without these, the Altavan app either won't build against the shared libraries or can't produce reports. The Altavan reporting module should work again with the shared reporting components, and report output should stay the same.

Today the reporting registration module registers GameDetailsReadModelAggregator from the ReportingService.GameDetailsAggregation namespace as an aggregator. It wires up ReportFileWriter, ReportsManager, PrintManager and PdfGeneratorToolProvider. The nested file writer has a synchronous WriteToFile(pdfBytes, reportName) that picks a non-clashing path (the "Box Score (1).pdf" logic) and returns it. Elsewhere the app is moving onto shared pieces: a ruleset provider, a common FoulTracker, and generic HubBroadcaster types. The reporting side needs the same move. I'll register GameAggregator from SharedAggregators in place of the old aggregator, and pull in the QuadeTra.LiveStats.Reporting namespace.

The writer's interface in the shared reporting code probably now requires WriteToFileAsync returning Task<string>. The file writing here is a small local disk write, so rather than duplicating the unique-name logic in an async form I'll make the async member wrap the existing one with Task.FromResult. Behaviour then stays the same, including the numbering of duplicate names. The catch is that it blocks the caller for the duration of the write. For report-sized PDFs that seems fine. Also, exceptions come out of the call itself rather than inside the returned task, which callers awaiting it won't notice.

The shared reporting code also appears to want an image provider for default report images. I'll register a ReportingDefaultImageProvider as a single instance, built with this module's assembly, which presumably means the default images come from resources embedded there. I still need to check that those resources exist in this assembly under the names the provider expects. A test should resolve the container and confirm that GameAggregator is registered as an aggregator and that the image provider resolves. It should also confirm that WriteToFileAsync returns the same de-duplicated path as WriteToFile when a file with that name already exists.